Some setting and format names that users' files or settings supply have no matching member in the Forms enums, so reading them by name fails. Every such name should be accepted so those values load without errors.

Each of these enums defines only a few members. In the ValleLia.Forms enum the last member is None = Hide + 1. The export format enum stops at Xlsx = Xls + 1. The third enum ends with InvalidTextBox. When a name such as Fill, Layer, OpenXml, XLSX or Deep is resolved against these types, there is no member to match, and that value probably fails to load. I add those names as members rather than building a separate translation table, because the code beside them already lists alternate names as enum members. When a name is only a different casing of an existing member, I alias it, as with XLSX = Xlsx, so it keeps the same value.

Most new names get explicit numbers. These must not shift the existing members, which are chained from one another. In the third enum, the values 1 to 12 may fall on the same numbers as All, InvalidAnswer and the others, and I still need to check that. If they do, ToString and any code that switches on these values could return the wrong name. The other architecture and database enums get the same kind of additions. A test should resolve each new name and confirm that every existing member keeps its value.